The async BulkUpdateAsync overload that takes an operation factory and a cancellation token never fires the global PreBulkUpdate hook, while the synchronous BulkUpdate does. Code that relies on that hook (auditing, stamping fields) silently misses async updates. Both paths should behave the same.

Today this BulkUpdateAsync overload goes straight to CreateBulkOperationWithFactory. Its own comment admits that, unlike the synchronous version, it never calls EntityFrameworkManager.PreBulkUpdate. So anyone who registers that hook to touch entities before they are written gets different results depending on whether they await. The fix is to invoke the hook with the context and the entity collection, guarded by a null check, before the bulk operation is built. That way it runs before the factory configures options and before any option is read, matching the ordering the comment claims for the sync path.

I pass entities as-is and don't materialize them first. If the synchronous code enumerates them differently, that still needs a look. Other async overloads probably forward here, but I should check whether any bypass this method. A test should register a PreBulkUpdate delegate, call this overload, and assert the hook ran once with the same context and entities, before the factory callback. A second test should confirm that a null hook causes no failure.